The redeploy (stock transfer) round-trip test checks stock levels after saving a bill, but it never checks what the bill list query reports. That listing could show the wrong warehouses or quantity and nothing would catch it. The test should verify the loaded listing matches the saved transfer.

Right now the test builds a transfer bill through the UI helpers. It adds a detail for item 6901 with quantity 20, saves and closes, then asserts stock of 30 in 总仓 and 20 in 一号店. It then reopens the bill with FormInputRedeploy. Stock is only one side effect. The listing that FormMain.Redeploy.LoadAllData produces is what users see, and nothing asserts its columns, so a mix-up of source and destination or a wrong quantity would pass.

I'll call LoadAllData for a range from today to tomorrow, so today's bill is included. I'll reuse the test's existing error string e so a failure message comes through. Then I'll check that 调出仓库, 调入仓库 and 调拨数量 on the first row equal 总仓, 一号店 and 20m. Reading row 0 assumes this is probably the only bill in the range, which should hold in a fresh test database but may need a look. The quantity comes back as a decimal, so comparing against 20m as object equality should match. The check goes before the bill is reopened, so it reflects the state right after saving.